The drag-and-drop game's code-behind is hard to follow because several names say something other than what the code does. Variables named for left or right hold vertical (top) positions. The first and second drop boxes are called left and right even though the drop test tells them apart by vertical position. A flag about finished animations really tracks whether every dragger has been placed. A counter actually holds the index of the next dragger. A method name is misspelled. I want these names to match their meaning, with no change in behaviour, so later fixes are safer.

The code works, but reading it is a trap. In the method that draws the placeholder arrows, `draggerRight` starts at 42.782, grows by 39.0 on each pass and is passed to `Canvas.TopProperty`. So it is a vertical offset for placeholders, not anything to do with a dragger's right edge. In the dragger-box and `LoadDraggersRect` methods, `draggerLeft` starts at 23, grows by 39.0 and is also set as `Canvas.TopProperty`, while the left edge is the fixed 14.0. I will call these `placeHolderTop` and `draggerTop` so each name says which axis it moves along.

The drop handler has the same problem. `leftCanvasBox` and `rightCanvasBox` are looked up as `dropBox0` and `dropBox1`, next to an optional `thirdCanvasBox` for `dropBox2`. The hit test uses the box's Left value only for a single horizontal threshold. It then picks a box by comparing `dragVpos` with each box's Top and Height, so the boxes are told apart vertically. "Left" and "right" are wrong, and they sit oddly next to "third". I will rename them `firstCanvasBox`/`secondCanvasBox`, and the result flags to `firstDragResult`/`secondDragResult`, to match the index-based naming that `thirdCanvasBox` and `thirdDragResult` already use.

`allAnimComplete` is misleading in a more harmful way. In the drop handler and in the storyboard-completed handler, it is set to true only when every `dragger{i}_ctrl` is `Visibility.Collapsed`. It becomes false, and focus moves, at the first one still visible. It says nothing about animations. It answers "has every dragger been placed?", which decides whether focus goes to `btnSubmit`. I will rename it `allPlaced`, both the class field and the local of the same name in the drop handler. Each method keeps using exactly the variable it used before, and the set of reads and writes stays as it is. Whether the local should exist at all is a behavioural question and is not part of this rename. Likewise `incrementCounter` is the parsed index of the dragger that just moved, plus one, and it is used to focus `dragger{n}_ctrl` when it is under 9 and under `Draggers.Count()`. `nextDragger` says that directly. `CountDroppper` becomes `CountDroppers`.

I considered wider changes, such as merging the near-duplicate "check if all collapsed, else focus the first visible" loops, or replacing the three `answerCorrect` flags. Both would change structure and invite behaviour drift. A pure rename is easy to review and leaves every expression, constant and branch as it is. Cleanup can then build on clearer names.

Other places must follow. The load sequence calls `CountDroppper()` right after `LoadGameCanvas()`, so that call changes with the method name. Every reference to the renamed field and locals has to move together, including the cleanup lines at the end of the drop handler that null out the canvas boxes. The methods and fields are private, so callers outside this class are unlikely, but I still need to search the project, including any XAML, for the old identifiers before I trust the compiler alone. The local `allPlaced` must still shadow the field inside the drop handler just as before, or which variable each method reads would quietly change.

The compiler is the main check, since any missed reference fails to build. Beyond that, a regression test should pin down behaviour. Dragger buttons should still sit at Left 14.0 with Tops starting at 23 and stepping by 39.0. Placeholders should start at Top 42.782 with the same step. A drop over `dropBox0`, `dropBox1` or `dropBox2` should land in the same category as today. After each placement, focus should go to the next visible dragger, or to `btnSubmit` once all are collapsed.